The adapter behind the additional-items tab still builds its comment rows from an old row layout and its element ids. The tab now lists the current instance's comments in a grid, and its rows are expected to use the comment-cell layout and ids. Until that changes, the rows cannot be built or tested. The same applies to the description field that focus moves to when Done is pressed on a row title. Each comment should appear with its title, date, text preview and picture. Pressing Done on a title should move focus to the description field and hide the keyboard.

Right now GetView inflates the additional_item layout and looks up textAdditionalCommentTitle, textAdditionalCommentDate, textAdditionalCommentText, imageAdditionalItemImage and commentBack. The editor-action handler on the title looks for positionDescValue on the activity, focuses it, and then uses the InputMethodManager. Those names belong to the old row and screen. The tab fragment that now hosts this adapter, and the tests that drive it through the grid rows, expect a different layout. If the lookups return null, GetView fails as soon as it sets the title hint.

The fix is to point the adapter at the names the rest of the app now uses. Those are the CommentCell layout with textCommentTitle, textDate, textTextPreview, imageCommentPreview and layoutCommentCell, and editDescriptionText for the description field. I keep the adapter's logic and local variable names as they are. Only the resource references change, so what each row shows and how the Done key behaves stays the same. The other option would be to keep the old layout and add aliases for its ids. That would leave two row definitions drifting apart, so I prefer to move the adapter over.

While I'm in the file I drop the Android.Animation and Android.Database usings, which nothing here needs. I also alias Path to System.IO.Path. Android.Graphics is imported and has its own Path type, so any file-path handling here is probably ambiguous without the alias. I still need to check where Path is used in the file.

There are still things to check. CommentCell has to declare every one of those ids with matching view types. layoutCommentCell in particular must be a LinearLayout, or the typed FindViewById breaks. editDescriptionText has to exist in whichever activity hosts the tab, because FindViewById is called on the activity, not on the row. A test should load the tab and read each row's title, date and preview through the new ids. It should also fire Done on a title and check that focus lands on the description field.